The sling tests cover aiming and trajectory ends, but not two behaviours players rely on. A ball flung at a wall should bounce back and stay on screen. An obstacle should disappear, with a particle burst, once its star is collected. Both need test coverage so regressions show up. Each test should also start from a fresh death count, as a new game process would, so results don't depend on which tests ran before.

For the bounce, I load level 1 and drag "Player" by (2, -1). After 0.3 s of play the ball should be heading left, so velocity.x is below zero. After another second it should have hit the wall and be heading right. Its x position should still lie between -3.6 and 3.6, the same figure the trajectory tests use for the side bounds. Checking the sign of the velocity at two moments, plus a range on position, pins down the bounce without depending on exact physics values.

For the obstacle, the prefabs sit in a private field `obj` on LevelManager. I read it by reflection so production code does not change just for a test. I spawn kinds[0] at (0, 50), well away from the ball, and wait a frame to confirm nothing clears it on its own. Then I destroy its first child, which I take to be the star, and wait 0.05 s. The obstacle should be gone, there should be exactly one more ParticleController than before, and the prefab's own child must still exist, so the instance was torn down rather than the shared asset.

`PlayerController.deathCounter` is static, so it carries over between tests in one process. Tap and dodge count on from it, so HostTest setup has to reset it to zero.